The Technician primary-vendor fix-up does not work. When Start is pressed, it should find every product whose recorded primary vendor disagrees with its product-vendor records. That includes products that name no primary vendor and products that name the wrong one. For each, it should write the true primary vendor's id, name and style group onto the product. Today those products are left wrong.

The fix-up form, ProductPrimaryVendorFixUp, reads mismatches through the viewPrimaryVendorMismatch entity. That entity maps PrimaryVendorMismatch as a string column, but the view almost certainly yields a boolean. Reading the column as the wrong type probably breaks the load inside the bgwGetProducts background work, or makes the mismatch test fail, so Start updates nothing. The fix is to map the column as bool, both in the EntityColumn declaration and in the property. I do this rather than converting the value to text in the view, because a flag is what the column means, and callers should test it as a bool instead of comparing strings. Any code that still compares the property to a string value needs a look.

The test has to drive the real form. It seeds company 2614, where Acme (26141) is the primary vendor of both the widget and the sprocket. The widget names no primary vendor, and the sprocket is forced to name Bolt (26142). Every ProductVendor row in the company gets a recognisable VendorStyleGroup, 'AC-' followed by the row's Id. The test then clicks Start, waits for the worker and the log, and re-reads both products from the data source. It should pin down all three fields on each product: PrimaryVendorId, PrimaryVendor and PrimaryVendorItemNum. This covers both the empty case and the wrong-vendor case, and proves the style group is copied across.